The cable list built for the settings screen compares the VOP format setting against a bare 2 and keeps the V/2 figure in a local named LocalVnVcRatio, which is not what it holds. Other screens are being moved to named format values. This one should read the same way, with the shown strings and numbers left exactly as they are, so the format checks agree across the app.

At present, when Settings.Default.VOPFormat equals 2, each cable entry shows half its propagation speed. The code multiplies the cable's VOP percentage by 299.792458 (metres) or 983.57105643 (feet), depending on CurrentUnits, then by 0.5, then divides by 100. The result is formatted as "V/2 {0:0} - name". Any other format shows "{0}% - name". The bare 2 hides which format is meant. The local LocalVnVcRatio reads like a ratio, but it holds a velocity in metres or feet per microsecond.

I will compare against (int)VOPFormatType.VELFACT, the same value the format buttons write to the setting, and rename the local to vOver2. That is the name the favourites and chart code use for the same quantity. I will not touch the arithmetic or the format strings, so the output stays byte-for-byte identical. That includes the rounding, where 127.4 shows as "V/2 127". The else branch still handles both percent formats the same way. A test should confirm that VELFACT still yields the V/2 text in both units, and that the percent formats still show the percentage. It should also check that VELFACT's underlying value is still 2, so stored settings are read the same way as before.